The phone monitor server test proves that calls from the phone system arrive, but it does so by reading the phone DAO straight out of the server's object context, and it carries a temporary debug throw that dumps header and sync-time state when no phone turns up. That path skips the HTTP API, so the test does not show that the captured call is visible to its owner the way a client would see it. The test should wait for the call through the server's phone API as the logged-in user and assert on what that API returns. The debug scaffolding should go.

Right now ThePhoneMonitorTakesInTheCallsOfThePhoneSystem logs in, keeps only the user Guid parsed from the COOKIE_USER header, and saves a UserExtension with a random extension. It then polls IPhoneDao.GetQuery() once a second, for up to 60 iterations, looking for a Phone whose OwnerId matches the user. If nothing turns up, a one-line throw reads failed and unprocessed phone headers from IHeaderDao, plus PhoneLastSyncTime, and puts them in the message. That was a probe while the monitor was being debugged. It should not stay, and it also couples the test to header internals.

The main problem is that the test goes around the web layer. A call can land in the DAO and still fail to come out of the phone endpoint because of filtering, ownership rules or serialization, and the test would pass anyway. I want it to behave like a client. So I keep the whole login response instead of just the cookie value, and each second I call api/Phone with a filter on SourceNumber equal to the extension, using the test class's existing Call and Filter helpers, and take the first item of "data". The extension is random in the range 200000 to 999999, so filtering on it should pick out this test's call even though the server is shared. Matching on owner alone would get that through DAO access I am trying to drop.

The assertions then read the JSON. I add an explicit check that ownerId equals the user, because the lookup no longer matches on owner. Duration 90, direction Outgoing, status Answered and destinationNumber "5551234" become JToken reads, and the enums go through ToObject. These field names assume the API returns camelCase, which is probably right given the other tests read ownerId and id the same way. The loop bound and the reset of PBXUserName before the asserts stay as they are, and so does the PhoneCaptureService check for the "skip" entry.

What the test should pin down is that, within the polling window, the owner can see the captured call over HTTP, attributed to them and carrying the call's details. If the monitor never delivers it, the loop ends with phone null and Assert.NotNull fails cleanly.